The console host attaches its fullscreen watcher only on its very first render. If that render has an invalid configuration, for example because the ticket or proxy delegates are not supplied yet, fullscreen tracking never starts. It should start on the first render where the configuration becomes valid.

Right now `OnAfterRenderAsync` calls `EnsureFullscreenWatcherAsync` only when `firstRender` is true, `ShowFullscreenToggle` is set and `_validationError` is null. A host whose parameters arrive over several renders fails validation on its first pass. Every later render then has `firstRender` false, so the watcher is skipped for good. `_fullscreenWatcherReady` cannot serve as the gate, because it probably stays false after a failed attach, and then every render would retry. I want one attempt, made on the first render that passes the conditions. So I add a `_fullscreenWatcherTried` flag, set it before awaiting, and check it in place of `firstRender`. A failed attach is still not retried, and the comment should say that.

The test renders a host with only `VmId`, `UserId` and `CourseId`. It then re-renders it with `RequestTicketAsync` and `BuildProxyWebSocketUri`. It checks that `watchFullscreen` is invoked a second time in that test, since the earlier host in the same test probably accounts for the first call.